Several analysis results cannot be saved today. There is no way to export the spectral index view as a picture that carries its index name, colour scale and value range. The SAM classification map, its per-class pixel statistics and its class spectra cannot be written to files either. Training ROIs for classification exist only in the session, so a user cannot reuse them on another run of the same scene. Users need these outputs for reports and to make results repeatable. The display-image export must also keep working.

Right now the export handler deals with the classification ENVI path, then sends the display-image export kind to the rendered-image save. The enum member it tests is being renamed to `Image`, probably in the shared export types, so this check has to use the new name or it will not compile. Nothing here saves a spectral index picture, a classification PNG, classification statistics, a class spectrum CSV or a training set, so each of these needs its own save routine next to the ENVI one.

For the index image, saving only the bitmap shown on screen is not enough, because nobody can read the values from the colours alone. I will compose a new bitmap that is the analysis image plus a 56-pixel strip below it, at least 320 pixels wide. The strip holds the index name, the min–max range of the finite values, and a bar drawn from the same palette the analysis display uses, with its colour map and invert setting. The palette has 256 RGB entries, and I map them across the bar width. Guarding the divisor with `Math.Max(1, barWidth - 1)` keeps narrow bars safe. NaN and infinite values are skipped when finding the range. The range text is written with the invariant culture so the exported numbers do not depend on the locale.

The classification PNG is encoded from a copy, so the bitmap the view holds is never passed to `Save`. For the statistics CSV I take shares over every pixel of the image, width times height, and write the unclassified count as its own row. `Counts[0]` is the unclassified bucket and `Counts[i + 1]` belongs to class i, so the rows sum to 100 %. Class names are quoted, with embedded quotes doubled. The threshold angle goes into the first line in degrees. The class spectrum CSV can reuse the existing spectrum CSV writer with the spectrum taken from the shell.

For the training set, the file stores class ids, names, colours and ROI shapes together with the image size. Spectra are not stored. On import I check that the size matches the current source and reject a mismatch with a clear message. I then recompute each ROI's spectrum through the spectrum workflow against the current document. This is slower than storing spectra, but it keeps the results in line with the source actually loaded, whether that is the original or the reflectance image. I keep the class and ROI ids from the file, so later removals from the class list still find the ROIs drawn on the image. Labels follow the same "학습 ROI n (px)" pattern a drawn ROI gets.

Edge cases on import: the handler is async void, so every exception must be caught inside it. Cancellation is handled quietly, and the status message at the end reports cancel, failure or success. If the document version changes while spectra are being computed, I drop the result and do not touch the current training state. I replace the training map and the shell's set only after everything has loaded, and I redraw the ROIs only if training mode is on for this same document and version. I also add a small ROI clone helper that copies the vertex list, so a copied ROI does not share a mutable list with the original.

Tests should check that the CSV percentages, unclassified row included, add up to 100. They should check that the legend image is the source height plus the strip and at least 320 wide. A file whose size does not match the current image must be rejected. An export followed by an import must keep the class and ROI ids and the colours.